Folder creation in the plugin layer is fire-and-forget. When a needed directory is missing, the code asks to create it and then goes straight on, for example to open that folder or create a file inside it, before the folder may exist. Failures are swallowed silently. In the create-directory API, JavaScript callers can get no failure callback when creation fails. Callers should wait for the folder to exist before using it. The create-directory API should report failure to the page instead of hiding it.

Right now FileSystem.CreateDir is declared `async void`. Every caller, including several in this file (the reference-folder setup before creating files, the create-directory handler, and the temp folder before the file picker), invokes it and continues immediately. In the picker path the next statement is StorageFolder.GetFolderFromPathAsync(tmpPath), which can run before CreateFolderAsync has finished and then fail. Any exception inside CreateDir is caught and dropped, so no caller can tell whether the folder was made.

I'm changing CreateDir to return Task<bool>: true after CreateFolderAsync completes, false from the catch. Simply awaiting a Task would fix the ordering, but the create-directory handler also needs to know the outcome. A bool keeps the existing catch-all behaviour while letting callers branch on it, and it doesn't force every caller to add exception handling. In the create-directory handler, a false result dispatches CreateDirCB with EUExConstants.Constant_CallbackIntValue_Failed for the request id and returns early, so no success path runs. The other sites just await and keep their current flow. The picker site still goes on to GetFolderFromPathAsync, which will surface its own error if creation failed. Other call sites in the zip and file-download code need the same await, and I should grep for any remaining un-awaited CreateDir calls, since the compiler only warns about them.

A test should cover two cases. First, creating a file under a missing reference folder succeeds without a race. Second, the create-directory API fires the failed callback exactly once when creation throws, for example on a path outside an accessible folder.